In the view model that talks to the MC603 meter, the local variables are poorly named. Every method that reads or writes registers calls the meter instance `keb`, which says nothing about what it is. The flag that records whether a value parsed is spelled `successfullConévert`, with a misspelling and an accented character that is easy to mistype and confuses searches. Please give these locals clear, plain names so the register read, write and refresh code is easier to read and maintain. Behaviour must not change at all.

The view model builds an `MC603` object in three places. One reads all registers from the meter and sets `CanWriteToMeter` to true. One writes edited registers back using `m_password` and sets `CanWriteToMeter` to false. The third fetches a single register when a `RegisterViewModel` is dirty and empty. Each one names the instance `keb`. The first two set `StayOpen` to true, and the first two call `Close()` at the end of their `Task.Run` body. The write method also has a boolean `successfullConévert` that records whether `decimal.TryParse` on the register's string value worked. It then gates the `UpdateRegister` call on that flag.

No logic is wrong here. The need is readability. `keb` is an unclear abbreviation that has nothing to do with the MC603 type or its role. The flag name has a typo and a non-ASCII "é" in it. That makes it hard to type and grep, and it could cause trouble in tools with weak encoding handling. I'll use `meter` for the device, since the code already talks about "CanWriteToMeter", and `converted` for the parse flag.

This is a pure local rename, so I won't change the structure. I could pull the repeated constructor call (port from `Application.Current.Properties["IOPort"]`, 1200, 1, 4000, `m_nativeSerial`, `StopBits.Two`, null) into a helper. That would be a real refactor, though, and it would mix changes into what should be trivially reviewable. I'll leave that for later if at all. I'll also avoid touching the empty `catch (Exception)` blocks and the `switch` on `RegisterType`, even though they may deserve attention.

I need to catch every use inside each scope. In the read method that means the declaration, `StayOpen`, the `GetRegister` call inside the lambda, and `Close()`. The write method has matching uses, with `UpdateRegister` in place of `GetRegister`, plus all three uses of the flag: its declaration, the `TryParse` assignment and the `if` condition. In the single-register method there is the declaration and the `GetRegister` call. That method doesn't set `StayOpen`. I should check the rest of its body for any further `keb` references past the part I'm editing, perhaps a `Close()`, and rename those too.

The lambdas capture these locals, so the renamed names must be used consistently inside the `Task.Run` closures. A missed reference would fail to compile, which is a useful safety net. I also need to check that `meter` and `converted` don't collide with any field or property in the class, where shadowing could quietly change which member a name points to. If a field named `meter` exists, the local would shadow it inside these methods. That needs a look before I settle on the name.

No new tests are strictly needed, since behaviour is the same. A successful build confirms the rename is complete. Any existing tests or a manual run against a meter should show identical results. Reads still fill values and statuses, and a write still only happens when the decimal parse works. That covers the register write path, with green status on success.